The short VR stages all build the same common layout, so a stage whose briefing promises airships, moving or spinning electric bars, fireballs, cars, bombs, rare gems or lightballs has none of them. The target stages' red gem also just sits far to the side and never moves, although it is meant to run from the player. Each VR stage should hold the hazard its briefing names, and each such hazard should be able to take the player's last life and end the stage with the right cause of death. The red gem should sit where the falling player comes near, and run away from them.

Today the short VR stage builder places the shared items, calls `Hazards` and adds one electric bar through `Bar`, whatever the scene. The only branching is on the clear condition: a TARGET stage gets a static `ShortVRGoal` at x 140, y 20 with a trigger collider and a goal effect, and a CHALLENGE stage gets the challenge bat. Nothing reads `s.scene`, so the stage-specific gimmicks never appear. The red gem cannot dodge because it has no mover and sits nowhere near the player's fall line.

I want one dispatch on the scene name that adds the extra hazards for the stages whose briefings name them: VR_12 airships, VR_13 moving bars, VR_14 fireballs, VR_17 cars, VR_18 bombs, VR_21 rare gems, VR_22 lightballs. A switch beside the existing layout is enough. Putting every hazard into `Hazards` would fill every stage with everything, which contradicts the briefings. Each case gets a small builder that reuses the helpers already here: `Enemy` for the lightball, `Diamond` for the three gem variants under a `diamondparent`, and `Bar` for the moving and spinning bars. `Bar` returns nothing now, so I make it return the bar object, which lets `HorizontallMove` or `GimmickRotation` be attached to it. Existing callers that ignore the result keep working.

A few hazards need extra wiring. The car maker needs a car prefab. I make one through `Engine.CreatePrefab` with a non-trigger `BoxCollider2D` and a gravity-free body, so the car is a solid object that drives left and is cleaned up by its `killtime`. Spawned cars will probably be named "car(Clone)". An ignition needs a bomb that starts inactive, so a small `Ignition` helper builds both and returns the bomb. The first bomb then gets `blast` and the second gets `explosion`. For the rare gems, the high and rainbow diamonds start inactive and carry higher `pluspoint`, and `diamondparent` picks one using `highrate` and `rainbowrate`.

For the moving goal, I move the `ShortVRGoal` to x 4, y -8, on the player's fall line, where `MoveGoal` can notice the player coming near. I give it a body with zero gravity so it doesn't drop, add a `diamondExMove` child whose `Animator` starts disabled so the animation begins only when the player approaches, and set `getaway_x` on `MoveGoal`. This applies to every TARGET short stage, not only one, so I should check that moving the goal to this spot suits all of them.

Death causes have to come out right. `explosion` decrements life and deactivates itself but never records a death cause. It should turn on the dead-by-explosion flag when life reaches zero, and that belongs in its own file. For fireball, car and lightball, I still need to confirm that their components report "FireBall", "Car" and "Plasma" on a killing hit. For the bomb stage, I need to check which component reports "Explosion" when the first ignition's bomb is touched.

Tests should pin down the following. For VR_14, VR_17, VR_18 and VR_22, a hazard hit at one life leaves zero life points and logs "Dead by" plus the cause. A trigger hazard is touched and a solid one such as the car is collided with, which needs a new collide-then-step helper. On the bomb stage, the bomb must not exist until its ignition is touched. A second test loads VR_24 and checks that the red gem stays in place at the start and then, once the player falls past it, moves more than two units to the right.